In the car customization suspension screen, the handlers for switching between front and rear axle and for resetting suspension to defaults can fire when the menu is inactive or the player's customization instance is missing. That dereferences null and throws. They should quietly do nothing instead.

ToggleAxis is a [SmartEventBinding] handler. It flips the rear flag and calls ToggleSuspensionSettings with the current suspensionSettings. The reset handler calls player.carCustomizationInstance.suspensionController.SetDefaults and then reloads the settings. Its comment says OnUpdate checks for a non-null carCustomizationInstance before calling it. Bound events can still fire outside that path, for example from a UI binding while the menu is deactivated or before a car instance exists. In those cases player or carCustomizationInstance can be null, and the code throws.

I'll add the same early return to both handlers, firing when IsActivated is false, player is null, or player.carCustomizationInstance is null. Guarding at the entry points keeps ToggleSuspensionSettings unchanged and covers callers that bypass OnUpdate. In ToggleAxis the guard also has to come before the flip of rear, so an ignored press doesn't leave the axle selection out of sync. I'll keep the OnUpdate comment, since it still describes the normal flow. A test should invoke both handlers with the menu inactive and with a null instance, and check that nothing throws and rear is unchanged.